Domain join has two problems. First, when the DNS server search order is set on an adapter through WMI, a non-zero result from SetDNSServerSearchOrder is ignored, so the code treats the adapter as updated even when Windows refused the change. The join then goes on against DNS servers that were never applied. A result meaning success, or success with a reboot required, should count as done, and any other result should be reported as a failure. Second, the defer-SPN join option has the wrong flag value. It should match the documented NetJoinDomain option value of 0x100.

Today the DNS step calls InvokeMethod("SetDNSServerSearchOrder", ...) on the first matching adapter and sets modified to true unconditionally. Only an exception counts as failure. But WMI methods report errors through the ReturnValue out parameter, not through exceptions, so a rejected search order still looks like success. I'll capture the out parameters and set modified only when ReturnValue, cast to uint, is 0 or 1. The value 1 means a reboot is required, and the settings are still accepted. With any other code, modified stays false. The existing path then throws the InvalidDataException, so I don't need a new error path. The code still breaks after the first matching adapter. The sibling helper that sets isAdapterFound the same way needs the identical check so the two paths agree. One edge case needs a look: the cast assumes ReturnValue is boxed as uint. If it comes back as another type, the cast throws, which still ends as a failure rather than a false success.

The JoinOptions enum has NetsetupDeferSpnSet = 0x10000000. That is not the defer-SPN value; NETSETUP_DEFER_SPN_SET is 0x100. I'll correct it in both enum definitions and update the comment that lists the combined flags. With 0x100 the combination becomes 0xDE5.

For tests, I want a mocked ReturnValue of 0 and 1 to count as success, and values such as 2 or 84 to produce the InvalidDataException or an adapter-not-found result. I also want an assertion that the combined join flags passed to NetJoinDomain equal 0xDE5.